When a URL in a download batch fails before it ever gets queued, the batch cannot reliably tell which entry failed. It guesses, so the wrong entry can be ended with the error, or the real one can be left waiting forever. Every failure, early or late, should be reported against the exact entry it belongs to, and that entry should end with its own error message.

Today, if `DownloadManager.Instance.DownloadForURL` returns null, `StartURL` returns early and `data.item` stays null. The error then arrives in `DownloadError` with a null item, and `FindUnstarted` picks the first entry that is not ended, has no item, and whose url contains "://". That is a guess. With several unstarted entries it can end the wrong one. If the failing url lacks "://", nothing matches and the real entry never ends. I could refine the heuristic, but any lookup that is not keyed on the item is still guessing. The cleaner route is for the manager to always hand back a `DownloadItem`, probably with changes on the manager side, and to report early failures through the normal error callback using that item. The batch can then drop the null branches and `FindUnstarted`, and always call `FindItem`, `DestoryItem` and clear `data.item`.

One edge case needs a look. If the manager fires the error callback synchronously inside `DownloadForURL`, that happens before `data.item` is assigned, and `FindItem` would probably miss. I need to confirm the callback is deferred or otherwise safe. `AsyncFilePathDispatch` now reuses the single item returned from `GetResource` rather than calling it twice, which fits the same one-item idea. A test should start a batch with several entries where one fails immediately. It should check that exactly that entry ends with its error text, that the others are untouched, and that no null is dereferenced.